The rank trend table, pivot table and current-member graph still reach each member's time series through `TimeMembers`. The member's time-member collection should be reached as `RSTimeMembers` everywhere, so that all callers use one consistent name and the project builds and behaves as before.

In the rank trend table's load loop, each cell-set row becomes an RSMember via `Me.RankTrends.Members.Add(..., True)`. Then, for every column position, an RSTimeMember is added to that member's time collection through `TimeMembers.Add(..., True)`. The pivot table, the graph-user-data check in the same class, and CurrentMemberGraph use the same `TimeMembers` name for `GetItem`, `Count` and `For Each`. The member's collection is probably exposed, or meant to be exposed, as `RSTimeMembers`. Each call site should switch to that name. I am only renaming the access. The Add arguments, the `True` flag and the page-index Select Case stay the same.

The segmentation control moves from `BackColor` to `BackColor1` in the same sweep, which is a separate property change. I still need to search the project for any other `TimeMembers` reference, and check whether the member type keeps the old name as well. A test should load a small cell set and confirm that each rank member gets one time member per column and that the graphs still fill.